The bar-chart layout code asks the axis layout for the gap between bars through an accessor called aapd(). That name says nothing about what it returns, so anyone reading how clustered and stacked bars are placed has to dig into the layout class to find out. The same problem shows up in sibling accessors used by the 3-D and data-table code. I want these calls to read as what they mean: a readable, self-describing name for the bar-gap value at every call site. Rendered charts must look exactly the same as they do now.

In this file, every horizontal bar layout routine follows the same pattern. It divides the axis layout's GetWidth() by the category or slot count to get a slot height. It asks GetBarWidth(false, count, seriesCount or 1) for the bar width. Then it calls aapd() and keeps the result as barGap, which a comment at two sites calls the "gap in markerWidth". There are five of these routines: clustered per category, clustered per slot, and the stacked variants that pass 1 as the series count because the series share one bar. Each then works out clusterGap as barWidth times area.GapWidth over 100. The result of aapd() is plainly the bar gap, but the name is unclear, and that is the whole problem. The arithmetic is fine.

So I am renaming the accessor to GetBarGap() and pointing all five calls here at it, with no change to the arguments, the surrounding math or the comments. Wrapping the call in a local helper or adding a comment at each site would leave the opaque name on the layout class and in every other caller. Renaming at the source fixes it once. The same pass covers the related accessors. method_2() on the axis layout becomes GetRight(), and the data-table method_1 through method_4 become GetHeaderSize, SetHeaderSize, GetBodyHeight and SetBodyHeight. Those are used by the 3-D bar, depth and layout code in other files.

Every caller has to move together or the build breaks. That includes the files where the bar-gap value is stored as depth, not barGap, so I should check that the new name still reads correctly there. I also need to look for anything that finds these members by name at runtime, and probably for stale comments that still mention method_2(). The rename changes no behaviour, so tests should pin down the output: rendered clustered, stacked and 3-D bar charts, including ones with a data table, must come out the same before and after.